The practice-settings tests in this test class each repeat the same three setup lines. Each one creates a fresh driver, reads the total question count from the database, and taps "Start Practice" to reach the settings page. The helper that reads the shown question IDs also has to be handed the driver every time. This duplication makes the tests noisy, and every new test has to copy the same preamble. I want the shared setup done once per test, so each test body holds only the steps and assertions it cares about.

Right now every fact in PracticeSettingPageTests opens with its own `var App = new Drive()`, its own `var Total = new SQLiteDB().TotalQuestionNumber`, and `App.Do("tap Start Practice")` to land on the settings page. The static helper ShownIDs takes the Drive as a parameter and casts App.ThePhone.Top to PracticePage to read SelectedQuestions. The three facts are RandomSelectionPicksDistinctQuestions, ContinuousSelectionStopsAtTheLastQuestion and ErrorsAlertAndKeepThePage. All three begin from the same state, so the preamble is pure repetition.

Since these are xUnit [Fact] tests, the class is constructed anew for every test. I can therefore move the driver and total into readonly instance fields and put the navigation tap into the constructor. Each test still gets a fresh Drive and a fresh starting page, exactly as before, so isolation is kept. A class fixture would be the other obvious route, but it would share one Drive across tests. Then the page state left behind by one test would leak into the next, so I keep per-test construction. ShownIDs becomes an instance method that uses the App field, and its callers drop the argument. The local function Alerts in the error test already captures App. It now captures the field instead, with no change in behaviour.

Nothing outside this class needs to change. The tests themselves are the check. Each must still start on the settings page and assert the same things as before: the random-selection count and ID range, the full range when asking for more than Total, the continuous selection clipped to Total − 1 and Total, and the error alerts.